When an employee's pay structure is looked up by month, the month position is off by one: April comes back as 1 rather than the 0 that the pay scale lists are indexed from. The wrong month's figures get read, and this needs to be fixed.

FindMonthIndex takes the first three letters of the month text, trimmed and upper-cased, and looks them up in a fixed financial-year array running from APR to MAR. It then adds one, so APR gives 1, MAR gives 12, and anything unrecognised gives 0. The month lists the pay scale is read from are probably zero-based, so this result points one month ahead. An unknown month also lands on 0, which is indistinguishable from a real April in those lists. I'll return Array.IndexOf's result directly, so APR gives 0, MAR gives 11, and unknown text gives -1.

I could instead subtract one at each call site. That would leave the helper's contract and the lists disagreeing, and it would keep the ambiguous 0. Callers probably test for 0 to detect a bad month, so each caller still needs a look to switch that check to a negative value and drop any compensating minus one. A test should check that APR maps to 0 and MAR to 11, that lowercase or padded input such as " jan" gives 9, and that garbage text gives -1.